The report screens compare the current trade edition against several different enum names: Tradevversion, TraVersion, TraDevVersions, and a TraDevVersion used without a cast. Edition-dependent columns therefore break or behave inconsistently. In this material-requisition report, the side-unit quantity columns for requisitioned and returned material should follow the 少件版 edition check in the same consistent way as the other reports.

Right now the 领料副单位数量 and 退料副单位数量 columns pass SysData.TraDevVersion == Tradevversion.少件版 as their flag to HHColumn.QtyColumn. Tradevversion is an oddly cased name. Elsewhere, other reports spell the edition enum as TraVersion, TraDevVersions or TraDevVersion. In the sibling reports SysData.TraDevVersion is compared against (int)-cast enum values, and one switch casts it to TraDevVersion. That points to an int property, and to TraDevVersion as the one enum everyone should use. So the right fix is to compare against (int)TraDevVersion.少件版. I am not adding an alias for the old names or an overloaded operator, which would only keep several spellings alive.

The flag meaning stays the same, and only the way the edition is referenced changes. The 领料 and 退料 columns must stay symmetric. Other reports need the same rewrite. I still need to check that TraDevVersion actually has a 少件版 member and that the namespace resolves here without qualification, since one other report uses the fully qualified CarpaServer.Common.Proxy path. A test should check that both side-unit columns get a true flag when the edition is 少件版 and false otherwise.